The comments above each example routine in the examples program start with short codes like "T1:", "R1/R2:", "H1:", "C1:" and "O2:". Nothing in the code explains these codes, so a reader cannot tell what they point to, and they add noise to comments that otherwise describe the routine plainly. Each comment should describe only what its routine does.

Each example routine (Torri, Part, Hw, Cm, Oblelin) has a one-line comment that begins with a tag such as "T1:", "R1/R2:", "H1:", "C1:" or "O2:" and then a plain description. The description is correct and useful. The tag is not: nothing near it defines it, so a reader of the examples gains nothing and may go looking for a list of codes that isn't there. I could define the codes somewhere, but they probably belong to some outside checklist, and keeping the two in sync would be a burden. Dropping the prefixes is simpler and leaves each comment standing on its own.

I keep the wording after each prefix exactly as it is and only capitalise the first word. For example, "fill a Localization..." becomes "Fill a Localization...". Behaviour is untouched because only comments change. The same tags may appear in other files, such as notes or a README, so those still need a look for consistency. No test is needed beyond the program still building.